Callers of ShowConfirmMessage cannot reliably learn when the confirm dialog goes away. Today the back and close buttons run a separate back callback, but the Yes and No buttons never do. So code that has to react to the dialog closing, such as restoring state or refreshing UI, must hook every path by hand. I want one optional callback that fires whenever the dialog closes, whichever button closed it, while the existing confirm and cancel behaviour stays as it is.

ShowConfirmMessage currently takes an `onBack` Action. The back and close buttons pass either `onCancel` or `onBack` to `Close(view, ...)`, depending on `backCancels` and `closeCancels`. Yes runs only `onConfirm`, and No runs only `onCancel`. No single callback is told about every close. I plan to replace `onBack` with an `onClosed` parameter typed as `UIC_Callback`, which is called as `onClosed(view, true)`. That matches the callback shape the UI layer probably already uses elsewhere.

To avoid four near-identical lambdas, I'll write a small local wrapper. It takes the per-button action, null-checks it and runs it, then null-checks `onClosed` and calls it. Each button's click goes through `Close(view, wrapped)`. Back and close keep the `backCancels`/`closeCancels` choice, but the non-cancel branch becomes null. The closed notification then carries that meaning, so no separate back action is needed.

The order is deliberate: the specific action runs first and `onClosed` runs second. Both nulls must be tolerated, since `onClosed` is optional and the per-button action can be null. Changing the parameter's name and type breaks callers that pass `onBack` by name or position, so I need to check and update every caller. A test should click each of the four buttons and assert that `onClosed` fires exactly once. It should also check that `onCancel` fires for back and close only when the matching cancels flag is set.